In the settings dialog, the Browse buttons for the video folder and the snapshot folder go wrong when the matching setting is empty. Path.GetFullPath rejects an empty path, so the dialog never opens. An empty folder setting should open the picker at its usual default location. The form opened from the dialog's other button should also be released once it closes.

Both folder pickers build an OpenFileDialog, set FileName to "SelectFolder" and the filter to "Folder | .", and then always assign InitialDirectory from Path.GetFullPath(m_Options.sVideoDir) or sSnapDir. GetFullPath accepts a relative value such as "." and resolves it against the working directory. An empty string, though, makes it throw, so a user with a blank folder setting cannot get to the picker at all. I could replace the empty value with "." or the working directory. It is cleaner to leave InitialDirectory unset when the setting is null or empty and let the dialog choose its own starting folder. Non-empty values behave exactly as before. The same guard goes into both handlers, because they share the pattern.

Separately, the handler near the end of the file creates a form frm, reads its results back into chk_AudioInp and lbl_AudioSampleRate, and never releases it. I add frm.Dispose() at the end of that handler so the form is released each time the dialog closes. A test should check that Browse opens without an exception when sVideoDir or sSnapDir is empty, and that a relative setting still resolves through GetFullPath.